In the Drone's firing coroutine, the spawned projectile is held in a local called `ball`. The class is a BallMonoBehaviour, and the loop condition checks `ballIsThere`, so readers can mistake the projectile for the player's ball. The local should be named after what it actually is.

The coroutine loops while `ballIsThere` is true. On each pass it instantiates the "ProjectileTowerDrone" resource as a GameObject, parents it to the drone, and places it at `goFirePoint`. It then pushes it with an impulse along `-lineRendererDirection` scaled by `shootPuissance`, and waits `intervallShoot` before the next pass. The spawned object is a drone projectile, yet its local is named `ball`. In code where "ball" already means the player's ball, that misleads. I'll rename the local to `projectile`. This is purely a naming change: every use stays inside the loop body, so nothing outside the method depends on the name.

I'm leaving `ballIsThere`, `shootPuissance` and `intervallShoot` alone. They are fields that may be referenced or serialized elsewhere, and that needs a separate look. The same cleanup probably belongs in the similar vague locals in other classes. Behaviour doesn't change, so a compile check plus confirming drones still fire is enough.